The From date on this report screen is taken from the last vctype 1 invoice for the current branch and year. Today "last" means the highest sysno. If invoices are entered out of date order, an older date can become the From date and its minimum. The screen should instead start from the latest invoice date, because the lower limit is meant to follow actual sale dates.

LastSaleDate queries invmaster for the top 1 invdt where brnid and acyear match and vctype is 1. It currently orders only by sysno descending. The row it returns sets both MskFDt.Text and MskFDt.MinDate, so earlier dates cannot be picked. sysno is probably an entry sequence, not a date, so it can disagree with invdt. That happens when someone keys in a back-dated invoice after later ones. The screen then starts from, and is limited by, a date that is not the newest sale. I want to order by invdt descending first and keep sysno descending as the tie-breaker. That still returns the latest-dated invoice, and it stays deterministic when several share that date.

Ordering by invdt alone would also return the right date. I keep sysno so the choice of row stays stable, and I update the comment to match the new ordering. The parameters, the empty-table check and the Convert.ToDateTime path stay as they are. A test should insert a higher-sysno invoice with an earlier date than a lower-sysno one. It should then check that MskFDt gets the later date as both its text and its MinDate.